After buying a tuning stage, the coin count shown on the car-selection screen stays at the old amount. PlayerPrefs is updated and the items panel refreshes, but the camera's `coins` value does not change until something else reloads it. The displayed balance should match the new saved coins right after the purchase is confirmed.

When the player confirms a purchase and can afford it, the confirm handler in BotonBuyConfirmTunning does several things. It subtracts the cost from the "coins" PlayerPrefs key and stores the new stage under selectedCar + item. Then it saves and starts carsData.Refresh() so the items panel picks up new levels after the wait. Nothing in that path tells SelectCarCamera that the coin balance changed, so its `coins` field keeps the pre-purchase value. The fix is to call selectCarCamera.Refresh() right after PlayerPrefs.Save(). I still need to check that Refresh() exists and rereads "coins" synchronously. The call goes after the save so the new value is already written, and there is probably no need to wait like the carsData coroutine does.

I find SelectCarCamera on "Main Camera" in the same init method that already looks up PanelsManager and CarsData there, so the wiring stays consistent. The unaffordable branch saves nothing, so it needs no refresh. The tuning test should check that after the buy, SelectCarCamera's coins on "Main Camera" equals the remaining 500, next to the existing PlayerPrefs assertion.